The advanced search window shows its "select at least one list" warning in the wrong language. It appears when both list checkboxes are cleared and Search is pressed. A user who has switched the program to Traditional Chinese (zh-HK) should see the warning in Chinese, matching the rest of the interface.

In SearchDBForm, MenuItem4_Click warns when neither SearchMainDB nor SearchRangeDB is checked. It gets the text from rm.GetString("SelectAtLeastOneList") with no culture argument. That lookup probably falls back to the thread's UI culture rather than the language chosen in settings, so the message can stay in the default language after a switch. The form already has a ci culture value; I assume it holds the configured culture and other lookups use it, but I should confirm that. The smallest fix is to pass ci as the second argument to GetString. Changing the thread culture globally would reach further than this one message needs.

The settings test should switch to zh-HK, restart, and open the lookup through MainScreen.MenuItem3. From there it opens advanced search via the lookup's MenuItem3, clears both checkboxes, and clicks MenuItem4. It should then assert that the message box reads "進階搜尋: 請選擇最少一個名單。", which also checks that the caption comes from Me.Text in Chinese. The ScreenTests navigation should also move to the lookup's MenuItem3 and MenuItem4 menu items.